When the host leaves a session and then hosts again, a client that rejoins cannot place a cage trap properly. The client's install request has to reach the host, the host has to arm the cage, and the host's answer has to make the client let go of the trap. Today that exchange breaks after a re-host, so the trap is left stuck in the client's hands.

For a client, installing a cage trap is a round trip. The client sends GJCageTrap.PlaceMsg to the host. The host puts the controller into its placed phase (Phase 1) and answers with GJCageTrap.AckMsg. Only on that answer does the client drop the trap from currentlyHeldObjectServer. The first session works, but after GameNetworkManager.Instance.Disconnect() and a fresh StartHost the exchange stops. My best guess is that the message handlers, or the per-session state they rely on, are set up once and never rebuilt for the new session's messaging manager. Re-registering only on first load would keep the same bug, so the setup has to follow each host or client start and be cleaned up on disconnect. I still need to check exactly where that setup happens now.

The test reproduces the real order of events: a client connects, the host disconnects, a frame passes, the host starts again and client 7 rejoins. It then plays client 7's side. That needs a trap the test can point at, so Play.InstallCage takes an optional existing cage and still spawns a new one by default. The test checks three things: exactly one place message is sent, the host reaches Phase 1 when it receives that message, and the client's held object is null after the ack arrives. The Poppy test in the items tests also changes so that the guest actually picks the doll up, and cleanup then drops whatever every player slot is holding.